When opening the camera fails partway, either while SetupCamera configures it or when StartPreview throws, the method throws but leaves the already-opened Camera unreleased. The device camera stays locked, and later open attempts by this app or others fail. A failed open should free the camera before reporting the error.

Right now `camera` is declared uninitialized. In the first try block, Camera.Open(findCameraId) can succeed and then SetupCamera(camera) can throw a Java.Lang.Exception. The catch wraps it in a System.Exception and rethrows, and nothing ever releases the handle. The second try block has the same gap: if camera.StartPreview() throws, the camera is already open and configured, yet we throw without releasing it. Android holds the hardware until Release is called, so one failed attempt can block the camera.

I'll initialize `camera` to null. In the first catch I release only when it is non-null, because Camera.Open itself may be the call that threw, and then nothing was assigned. In the second catch `camera` is always set, so I release it directly. Keeping the two separate catches preserves the distinct error messages. A test should force SetupCamera and StartPreview to fail and check that the camera can be opened again afterward.